The video-ad reward code is full of casts that do nothing. The cash, coin and goody counts from the festive reward config are wrapped in `(int)(...)` everywhere they are read. The same kind of noise appears in nearby code: values boxed to `object` before being passed, literals cast to `uint`, and int-valued getters cast back to `int`. The casts make readers wonder whether some narrowing or sign conversion is meant to happen, and that hides the places where a cast actually matters. I want these redundant casts gone, with behaviour exactly as it is now.

In this file the treasure/video reward logic reads counts from `SCFestiveRewardConfigManager.Instance`: `GetVideoRewardCashCount()` when setting up the cash pack reward and when the SuperSonic per-day counter equals 1, and `GetVideoRewardCoinsCount()` and `GetVideoRewardGoodiesCount()` when choosing `mRandomRwdCount` by reward type. It also reads the coin count in the chef-hat fallback and in the `!useParentReward` path. Every one of these calls is wrapped in `(int)(...)`. The call results are assigned to `rewCount` and `mRandomRwdCount`, which are ints. Where a call to `SCTapjoyHandler.Instance.GetVideoAdRewardAmount()` comes next and overwrites the value, that call is already assigned with no cast at all.

The cleanup depends on one assumption: these getters already return `int`. If they do, the cast does nothing and removing it changes nothing. If any getter actually returns `float`, `long` or `uint`, removing the cast would not compile, or the cast would be doing real truncation. So before editing I need to check the return types of the three config getters. The compiler will catch a mismatch in any case, because C# has no implicit narrowing conversion to `int`. That makes the edit a safe one: it either builds with identical semantics or fails loudly.

I am leaving the other casts in the same area alone. Examples are the `(int)mCashRequired` argument and the `(int) GetCurrentUserLevelNumber()` conversion from a `uint`. Those convert between real types and carry meaning. The rule I'm following is to drop a cast only where the source type already equals or converts implicitly to the target type, or where a literal already fits the parameter. I could instead change the getters' return types to match the old casts, but that would widen the change for no gain.

The same sweep covers sibling files. Examples include the cash count in the reward dialog, `GetMoneyBackValue`, `GetMaxQuantityOfEntity` and the login reminder level getters. It also covers explicit `(object)` boxing on `SetInfo` arguments, which is implicit anyway, and `(uint)` on literal arguments to `SetupAndShowDialog`. Integer literals like 25002 and 80 convert implicitly to a `uint` parameter. Each of these needs a quick check that the parameter or return type makes the cast redundant. I also need to check that no overload of `SetInfo` or `SetupAndShowDialog` would be chosen differently once the cast is gone, because overload resolution is the one place where a "redundant" cast can change behaviour.

There is no new behaviour to test. The real check is that the project compiles and the reward amounts stay the same. A reasonable regression test would pin `mRandomRwdCount` for each reward type. Coins should come from the config, or from the Tapjoy amount for `TAPJOY_VIDEO_AD_REWARD_SCENE`. Goodies should come from the config, and the chef-hat fallback should give coins. `rewCount` for the cash pack should equal the configured cash count.